Several places in the main window's code-behind call types through fully or partly qualified names, such as Services.BackupService, PrinoNex.Services.UpdateService and PrinoNex.Models.AppSettings, while other code uses short names. This makes the code noisy and inconsistent. The wanted outcome is that these calls use the short type names, with behaviour left exactly as it is.

The window's startup code reaches BackupService through Services., UpdateService through PrinoNex.Services., and AppSettings through PrinoNex.Models. These prefixes do nothing the compiler needs, as long as the namespaces are imported. The same pattern appears in related partial-class files: Services.NbpExchangeRateService, Fakturki.Models.Faktura, System.Windows.Controls.ComboBoxItem, System.Globalization.CultureInfo, and a redundant this. qualifier. So this is one cleanup across the window, not just this file. LicenseService keeps its full PrinoNex.Services. prefix here, and I leave that call alone.

The behaviour must stay the same. The automatic backup is still wrapped in a try/catch that drops the error. PotwierdzPoprawnyStart still runs before PobierzBladOstatniejAktualizacji. AppSettings.Load still feeds UpdateCompanyAndEnvironmentIndicator and ZaladujRodzajeOpakowan. The only risk is name resolution. I need to check that each file has using directives for PrinoNex.Services, PrinoNex.Models, Fakturki.Models, System.Windows.Controls and System.Globalization, probably through global usings. I also need to check that no short name like ComboBoxItem or AppSettings is ambiguous with another imported namespace. A clean build is the real test, plus a quick startup check that the update-error popup and settings still load.